The device check sequence registers a test sale line and then voids it, but the long amount it passes is just 1. If that value is scaled, the line is a tiny fraction the device may reject or round away. The test line should carry a realistic amount.

In this check routine each step sets `step`, calls the device, and appends a line to `report`. The sale step calls `device.AddSaleLine` with tax group 'Б', the long value 1L and `decimal.One`. The next step calls `device.VoidSaleLine` with the same arguments except the name string, `StringTable.CachedString303()` instead of `StringTable.CachedString300()`, to cancel it. The long argument is probably a fixed-point amount scaled by 10000. I still need to confirm that scale in the device wrapper. If it holds, 1L means 0.0001 of a unit, which a real register would likely refuse or round to zero. The step would then fail, or pass without testing anything.

I will write the value as `100L * 10000L` so both the whole-unit amount and the scale show, rather than a bare literal. The void must use exactly the same value as the sale, or it would not match the line it is meant to cancel. So I change both calls together and leave the name, tax group and `decimal.One` as they are. A test should check that the sale and void receive the same scaled amount and that the device accepts both steps.